The audio code, starting with AudioSourceWrapper, documents members with XML doc comments (summary tags) where the rest of the codebase uses plain line comments. The comments should follow one house style and keep their exact wording, so the code reads consistently. Behaviour must not change.

In the Beldaria.Audio namespace, AudioSourceWrapper carries two XML summary comments. One on the class says that once the player hands its source to another clip, the wrapper no longer touches it. One on the volume property says the value is 0..1 and is multiplied by the mute of the clip's kind. The wording is fine. Only the form is out of line with the plain double-slash style wanted here. I'll turn each into a single plain line comment with the same text. I'm not rewording them, so the meaning stays the same.

I'm not adding summary tags elsewhere to match these two, because the goal is the plainer style. Since only comments change, nothing compiles differently. The one thing to check is whether the project builds its docs from these XML tags or treats missing XML comments as warnings. Other audio files probably need the same conversion in this pass. No test applies beyond the build passing unchanged.